The account panel has no readable line for the permanent licence. When a licence is issued, users should see its type, when it was issued in local time, and whether it can be transferred. The issued-licence test should check that line, not just the parsed status.

Today the issued-licence test builds a PermanentLicenseStatus straight from the SigninResponse. It checks that the state is Issued, the type is Developer, the timestamp is the file time converted to local time, and that no available type is set. That covers the parsing, but none of the text the user actually reads. I plan to give UserAccountVM a string that switches on the permanent state. For Issued it gives the type and the issue time in the "g" format, plus ", transferable" when the status reports transfer as available. The other states get their own sentences. Keeping this text in the view model, not in the view, makes it testable.

I change the test to build a UserAccountVM from the response and read its permanentStatus, so the view model's own construction path is covered too. I set transferable to 1 in the response, because I expect the status to derive its transfer flag from that field; that link still needs a check. I compute the local time once and reuse it for both the timestamp assertion and the expected string. The formatting uses the current culture, so formatting the expected text with the same "g" specifier keeps the test independent of locale. Later tests could also cover the Available, Complicated and purchase-required lines, and the Issued case without transfer.